When I type the tray height above the level with a comma as the decimal separator, as is usual in Russian (for example "1,5"), the value is misread as a much larger number. Heights entered with either a comma or a dot should be read as the same decimal value.

The validation step and the point where the routing settings object is built both parse HeightFromLevel with NumberStyles.Any and the invariant culture. In the invariant culture the comma is the thousands separator, and Any allows thousands separators. So "1,5" passes validation and then probably becomes 15 instead of 1.5, with no error shown. Any also allows currency symbols, parentheses and other forms that make no sense for a height. I will turn any comma into a dot before parsing and switch to NumberStyles.Float, which accepts a sign, a decimal point and an exponent but no thousands grouping. That way both separators mean a decimal point, and the check and the conversion cannot disagree.

Both call sites need the same change. In the validation, HeightFromLevel can be null, so I use the null-conditional before Replace; TryParse of null simply returns false and the existing "Укажите высоту размещения лотка от уровня!" message stays. The Parse call runs after validation, so it probably never sees null, but this still needs a look.

A side effect is that input such as "1,000" now reads as 1.0, and mixed grouping such as "1.000,5" is rejected. Tests should check that "1,5" and "1.5" both give 1.5, that "1,000" gives 1.0, and that text that is not a number, and an empty value, fail validation.